The preferences form's password handling calls a dialog accessor and a settings helper whose names are unclear, so it is hard to tell what is read from where. It should use descriptive names while enabling or changing the app password behaves exactly as before.

Today the form has two password paths. When the password is first turned on, it opens a bare PasswordForm2, and on OK it wraps changePw.fg() in a StringProtector and hands that to VolumeRegistry.SetPasswordProvider. When the password is changed, it opens PasswordForm2 with CryptoHelper.ase(Settings.Default.volumes). Only the nearby comment says that argument is the decompressed volume string, and the same fg() call follows on OK. Neither name says what it returns.

PasswordForm2 now offers NewPassword(), which picks the setter's or the changer's new password depending on its status. The new LoginDialog already calls CryptoHelper.DecompressString on the stored volumes. So I am switching this form to those names rather than keeping aliases, so each thing has one name. Behaviour must not change. Any other callers of fg or ase probably need the same update, and that still needs a look. A test should check that after OK the registered protector is built from the new password on both paths. It should also check that the dialog receives the decompressed volume list.